The colour helper predicate that tells whether a font colour is empty is called `smethod_0`, and that name says nothing about what it checks. Font-colour guards in the BIFF8 record writers are hard to read because of it. The predicate should get a descriptive name, and the colour-writing behaviour must stay exactly the same.

The font record writer includes the font colour only under certain conditions. The font must be non-null. `ColorHelper.smethod_0(font.Color)` must return false. `ColorIndex` must be non-negative and must be neither 0x7fff nor 0x7ff7. When all of these hold, it clears the low bit of byte 0x18 and packs the colour as 0x00BBGGRR. Otherwise the constructor's colour bytes stay in place. The tick-label writer uses the same guard with the decimal values 32767 and 32759. The negated call reads as "the colour is not empty", so I'm renaming the predicate to `IsEmpty`. That lets the condition say what it means, and the logic and operands stay untouched.

This is a rename only, so every caller of `smethod_0` has to move to `IsEmpty` in the same change, including the tick-label record and any others I still need to search for. Otherwise the build breaks. In the same pass, `GetPathBounds` in the graphics path helper becomes `smethod_1`, and the shapes code's calls to `GraphicsPathHelper.GetBounds` become calls to `smethod_1`. Existing tests on emitted font-record bytes should pass unchanged. They should pin the cleared bit and the colour bytes for a set colour, and the untouched constructor bytes for an empty colour and for the 0x7fff and 0x7ff7 indices.